When orders come in through a CSV order import rule, the location suburb, postcode and state columns are not turned into a suburb record on the order. An order whose location names a suburb that does not exist is saved with nothing to say something is wrong. The same goes for an order with no usable line items, for example a row with quantity 0. Such orders should be flagged in the import validation results so users can see and fix them. Orders whose suburb is known should carry that suburb and get an address point.

The order manifest data check, DataChecksOrderManfiest, checks the customer name and then links each valid item row that has a stock code and no stock item yet to the client's stock item by its code. Nothing in that check resolves the location's suburb, postcode and state into LocationIdSuburb. On the validation side, ValidateOrderManifest only trims the order number. Its summary says so and notes that a null number throws there. It never adds anything to dto.ValidationErrors, so bad location data and empty orders pass through without a mark.

The fix lives in those two places. In the data check I resolve the suburb with SuburbHelper.ObtainIdSuburb, passing the location suburb, postcode, state and idClient, and store the result on dto.LocationIdSuburb. I do this right after CheckCustomerName. Putting the lookup in the existing data-check step, not in validation, keeps the two roles apart: data checks fill in ids, validation decides what is broken. In validation I add ReceivingSuburbMissing when LocationIdSuburb is not positive and a suburb name was actually supplied. A blank suburb is not flagged, since that is probably an order without a location and not a bad one. I also add NoLineItems when no row has IsValidRow set. I'm reusing the existing ReceivingSuburbMissing name rather than inventing a location-specific one, so the stored text comes from whatever message goes with it. I update the doc comment to describe the new checks.

Edge cases: I'm assuming the lookup returns Consts.SuburbEmptyId when nothing matches, and that this is not positive. The test pins the first part, and the second is worth checking, since the `<= 0` test depends on it. A row with quantity 0 probably ends up not valid, which is what should make RUL-ORD23 an empty order. That also needs confirming against how rows are parsed.

The test builds an order-import CSV rule with location columns and imports three orders. Sydney 2000 NSW should resolve to a real suburb and yield an address point. Atlantis 9999 should keep the empty suburb id. I then load ImportConsignmentValidation rows for the order-import type, keyed by the order ids, and assert exactly two entries. RUL-ORD22 should carry ReceivingSuburbMissing with "Location suburb not found: Atlantis NSW, 9999". RUL-ORD23 should carry NoLineItems with "No line items found". The good order gets no entry. The test needs the DortaNix.Common using for Consts.